In the weekly rest calculation, the pause activity created after a wrAuxiliar period gets the wrong week index. It uses the record's position in the list rather than the week the record is assigned to, so rest periods land in the wrong week in totals and reports.

When a pause follows wrAuxiliar, the code builds an eleTrafficActivity of type Paus. It starts nine hours after wrAuxiliar.trafficActivity.Start and ends at p.trafficActivity.End. Its last constructor argument is this.indexOf(wrAuxiliar), which is the item's position in the collection. The report line written just below labels the same pause with wrAuxiliar.assignedWeekIx. So the text says one week while the stored element carries a list position. That is probably a different value whenever the list does not map one-to-one onto weeks. Anything that later groups totalEles by that argument would then count the rest in the wrong week.

The fix is to pass wrAuxiliar.assignedWeekIx, so the element and the report agree. I still need to check whether other eleTrafficActivity constructions in this method pass indexOf where a week index is expected. A test should build records where the list position and assignedWeekIx differ, and assert that the pause lands in the assigned week.